Bootstrapping the app outside a scene leaves several pieces missing. The loading screen has no tip label. There is no notice ticker and no toast popup, so Lua scripts that use them have nothing to reach. The config's UpdateUrl version files are never brought up to date, and the config has no way to skip the "download now?" prompt on unattended or test runs. The client should build these pieces itself, with sensible placeholder UI. It should sync the UpdateUrl files before the per-game check. A DownloadMode config switch should accept missing downloads without asking.

At start-up, App adds its manager components and creates a LoadingSystem and an UpdateManager on fresh GameObjects, and nothing else. The LoadingSystem is created and thrown away, so its noticel tip label never gets assigned. No NoticeSystem or PopupMessage exists unless a scene supplies one. When the client runs headless or from the test harness, any Lua or C# that reaches for the notice ticker, the toasts or the loading tip finds a null reference or nothing at all. CheckExtractResource only walks config.UpdatePath through the updater. Whenever DownloadSize is above zero it falls through to asking the user, and nothing answers that box in an automated run.

For the UI, I'll keep the LoadingSystem reference and hang a Text child off it, carrying a NoticelUILabel whose label points at that Text. I'll keep it inactive so it stays hidden until SetTipActive(true). The NoticeSystem gets an Image as its background, a child named "text box" (probably looked up by name at runtime, so the name needs to match), MoreText with a MoreTextGrid child, and an arrow RectTransform, with MoreText starting inactive. PopupMessage just needs to exist. I'd rather wire placeholders in code than require a scene. Bootstrapping without a scene is the whole point, and it keeps the fields non-null. Because NoticelUILabel now fetches its text from a settable url and bails out on a www error, an unreachable host won't overwrite the saved notice with an empty or failed response.

For DownloadMode, DefaultResourceInit sets Const.DownloadMode from whether config.Get("DownloadMode") contains "true". This sits next to the DataUrl setup, so it is settled before CheckExtractResource runs. There, after NeedDownload has run for every game, a positive DownloadSize with DownloadMode on goes straight into OnNeedDownLoadReturn(MsgBoxReturn.OK) and breaks out, skipping the prompt. With a zero size the existing path is unchanged.

The UpdateUrl step runs first in CheckExtractResource. If config.Get("UpdateUrl") has any entry, I add an UpdateSystem, Init it with the first URL and Util.DataPath, and yield each frame until m_isUpdated. Only the first URL is used. If UpdateSystem never sets the flag, for example on a network failure, start-up waits forever. I still need to check that its error paths mark themselves done. This also runs before the early return for an empty UpdatePath or DataUrl, which is intended, since the version files stand apart from the game lists.

Tests should pin a few things down. The notice, popup and loading-tip objects exist after Awake, and the tip starts hidden. With DownloadMode true and files missing, the download proceeds with no message box. Without it, the box still appears. The Timer fix in the same batch means callbacks can add or remove timers during Update without breaking the enumeration, which the screen tests rely on.